When a singleton component is destroyed during play, for example its GameObject is destroyed or a duplicate is removed, every later access to its Instance returns null with a "destroyed on application quit" warning. No new instance is created. Only a real application quit should stop instances from being recreated. Destroying one object should still let the singleton be made again.

Right now the Instance getter bails out whenever applicationIsQuittingOnPlay is true. That flag is set in OnDestroy, which runs for any component of this type, including the duplicates the getter itself removes. Nothing resets it, so one destruction poisons Instance for the rest of the session, and callers get null plus a misleading warning. The flag exists to keep Instance from spawning objects while the scene is torn down at quit. So the right hook is OnApplicationQuit, not OnDestroy. I'm moving the assignment there rather than resetting the flag on the next access, because a reset couldn't tell a real quit apart from an ordinary destroy. The comment on the check needs updating to match.

Edge case: subclasses that define their own OnDestroy or OnApplicationQuit probably need a look, since the base method name changes. A test should destroy a live singleton's GameObject (Controler works), wait briefly, and assert that Instance is non-null and not the same object as before.